The chat test opens the wrong appointment now. Today's seeded list has a 7:00 class ahead of Clara's 9:00, so row 2 no longer holds Clara's visit. The test needs to open her 9:00 again so it checks her chat history, with the photo message and the compose box.

Right now AMessageSentFromOneAppIsReadInTheOther signs Anna in and runs "item lsvAppointments 2". That used to open Clara's 9:00, but today's list now starts with a 7:00 class, which moves her appointment down one row. Row 2 now opens a different entry, so the assertions on the Chat tab fail: the tvChatMessage text "Hi Anna, my skin is a bit red since last week." and the "Photo of the spot" caption above ivChatPhoto. The test logic is fine. Only the index is stale.

I'll change the index to 3 and update the comment to say why the row shifted. Another test file also opens "item lsvAppointments 3" for Clara's card-on-file flow, so the indexes probably agree. Looking the row up by its text, the way RowOf does in another test suite, would hold up better when the list changes, but that needs a helper here and this fix should stay small. The rest of the steps stay as they are, including the Chat tab step "item tlControlTabs 1" and the reads from Screen(staff.Output, 12).